The comment above ReadData leaves out how each mode decides that a read is finished. Mode 0 stops once the line goes quiet. Mode 1 starts looking for ETX only from a fixed offset, so that a response's length bytes are not mistaken for one. Callers and maintainers need both rules to use the method correctly.

The comment on ReadData now says only that mode 0 returns whatever arrives within the timeout. It says mode 1 returns one terminal message, either a lone byte such as ACK or a frame from STX through ETX and the LRC. It does not say that mode 0 stops early when the line has been quiet for READ_GAP_MS. It also does not say that mode 1 starts scanning for ETX at index 3, after the two length bytes of a response. Those bytes can contain the ETX value, so reading them as a terminator would cut the frame short. I only change the comment, since the loop body is what it is and I am describing it, not altering it.

I still need to check the body against the wording. The quiet-gap check should really use READ_GAP_MS, and the ETX search should really begin at [3]. The return convention stays as it is: the byte count, or a value ≤ 0 on timeout or failure. No test is needed, because behaviour does not change.